After a message's size has been computed once, calling SetRetCode or SetOrderState still leaves SerializedSize() returning the old cached value. The length sent can then disagree with the bytes written. Changing a field should give a correct size on the next call, whatever order fields are set in.

SerializedSize() caches its result in memoizedserializedSize. The field starts at -1, and the doc comment says it is computed once and that later setter calls do not update it. SetRetCode and SetOrderState set their "have" flag and their value, but they never touch the cache. So if anything sizes the message before the last field is set, the size stays wrong. Callers must order their setters carefully, and that is fragile.

I'll have each setter put memoizedserializedSize back to -1, the same "not computed" marker the field starts with. That way the next SerializedSize() call recomputes. This keeps the memoization. Computing the size on every call would also work, but it gives up the cache for no reason. The doc comment needs rewording to say the cache is reset. I'm applying the same reset to the setters and Add methods of the sibling message classes. A test should size the message, change RetCode or OrderState, and then check that the new size matches the freshly serialized bytes.